The programmer GUI code carries a lot of redundant noise: a using directive for the namespace the file already lives in, needless Convert.ToInt16/ToInt32 calls on values that are already plain integers or bytes, temporary variables that only get copied elsewhere, and dead assignments. This makes the protocol-decoding and firmware-check paths harder to read and review. The wanted outcome is the same behaviour with cleaner, direct code across the affected files.

In this file the IR protocol decode masks InputByte with 0xF0, shifts it right by 4 and then passes it through System.Convert.ToInt16 before storing it in ProtocolSelect. The result is at most 15, so the conversion adds nothing and can become a plain assignment. This assumes ProtocolSelect's type takes InputByte without an explicit cast, which I still need to confirm. The firmware check parses the "hi.lo" version string into a local TempDBL2, copies it into currentFirmware, and then compares the local against FIRMWAREVERSION and SUPPORTED_FW_VERSION. I'll parse straight into currentFirmware and compare that, so the shadow copy goes away while the InvariantCulture parse and both comparisons stay as they are. The existing comment about minor versions such as 10 comparing wrongly describes current behaviour that I'm not touching here. The using HR_4P_Programmer line is redundant inside that same namespace.

The same pattern runs through other files. byteCount = Convert.ToInt16(UpdateString.Length / 2) can become a plain integer division, assuming byteCount is an int. Combo SelectedIndex and numCharDelay.Value can take the byte directly. The earlier AlphaString = RxString assignments are overwritten at once, and the unused RawByte and tempbyte initialisers can go. None of this should change behaviour. The thing to check is that the decoded protocol index, baud and parity indices, and firmware gating give identical results for sample bytes, including protocol nibbles at and above 3.